On the order form's Receive tab, there is no one-click way to receive every line of an order. Users have to receive lines one at a time or use Auto Fill and then adjust. Please add a visible "Receive All" action to the Receive tab so a complete delivery can be recorded in one step.

Right now tabPageReceive holds the receive remarks box and the ctrlQuickReceive "Auto Fill" button, which is wired to ctrlQuickReceive_Click. Nothing on the tab receives the whole order at once. I'm adding a second CtrlStyledButton next to it with the same pattern: declared as a field, constructed in InitializeComponent, added to the tab's Controls, anchored bottom-right, labelled "Receive All", and hooked to a ctrlReceiveAll_Click handler. A button fits better than overloading Auto Fill, because Auto Fill keeps its current meaning and existing users aren't surprised. The handler itself still has to be written in the form's code file. What it does with lines that are already partly received, and whether it saves or only fills, still needs a look against how Auto Fill behaves.

For the test I reuse WithOrder with TwoLineOrder(true). I find tabPageReceive, select it through its parent TabControl, and locate the button by name. I assert it is Visible and its text is exactly "Receive All". Selecting the tab first matters, because controls on an unselected tab page probably report Visible as false.